The ScanListsEachUID test repeats the whole ISO15693 scan setup inline: connect with the TI and Fujitsu tags, switch tab, start the scan, wait, stop it. Other tests need the same sequence, so the test should use the shared scan helper. It must still pass when clearing the UID list at the end.

Right now ScanListsEachUID connects with two ISO15693 tags (TI and Fujitsu), calls Tab(1), clicks btn15693StartScan, waits 1500, and clicks btn15693StopScan. Then it checks listBoxUIDList and comboBox15693UIDList, and finally clicks btnClean15693UID. I want the scan setup to go through the Scan15693 helper, which probably performs this same sequence, so every scanning test sets up the device and tags the same way. I'm keeping the assertions on list count, order and combo contents as they are.

One catch is the clean button. Before clicking btnClean15693UID I add a Tab(1), so the test doesn't depend on which tab the helper leaves selected. My guess is the helper doesn't finish on that tab, but I still need to confirm what it does. The test should still prove that after the clean click the list count is 0, and that no new UIDs appear during the one-second wait after stopping.